The game state machine works out which kind of event it is handling (clear, reset, back button) by comparing string keys against the names of enum values. That is indirect and fragile. Checks should test the event's type directly, so preload clearing and back/reset handling stay correct.

Right now, when the machine prunes PreloadedStates, it keeps a state only if evt.PrefabName matches the key and evt.Key equals TEventAttribute.GetName(GameStateMachineEventTypes.CLEAR). In the back handler, gsme.Key is compared against the names for RESET and BACK_BUTTON to decide whether CurrentState.OnBack may refuse the action and whether it was the hardware back button. Each of these round-trips an enum through a string lookup. If the attribute name and the key ever differ, the checks fail without any error, and a reset could be refused or a back-button press misreported. The event already carries its type as GameStateMachineEventType, so I compare that enum directly.

The logic stays the same: reset still skips the OnBack veto, and OnBack still receives true only for BACK_BUTTON. I probably need to confirm that every place that raises these events sets GameStateMachineEventType, not just Key. Otherwise a default value would misclassify them. Tests should cover four cases. A CLEAR event keeps the matching preloaded state. A RESET is never vetoed. BACK_BUTTON passes true to OnBack. A plain back passes false.